The AI controller scripts, the friendly ship among them, contain awkward, roundabout expressions: redundant `base.` qualifiers, a flag declared and then immediately overwritten, and negated inequality checks. They are hard to read and maintain. The code should read idiomatically without any change in behaviour.

In `Fri_ship`, the init path assigns `m_transform = base.transform`, even though the class doesn't hide `transform`, so plain `transform` means the same thing. The weapon setup declares `bool flag = false` and then overwrites it on the very next line with a conditional. The periodic retarget block guards with `!(targetTra != null)`, which is just `targetTra == null` spelled backwards. None of these is a bug. They only slow down anyone reading the code. I'll keep the conditional on `weaponlist.Count <= 3` as it is, and fold it into the declaration instead of reducing it to `weaponlist.Count > 3`. That keeps the change narrowly mechanical.

The same patterns appear in `ShipController`, `WeaponFight` and `Fri_plane`, so I'm cleaning them up together. Those files also have inverted comparisons and a hand-written degrees-to-radians factor. The one subtle case is an inequality negation. `!(x > 10f)` is not exactly `x <= 10f` when x is NaN, but positions and distances should be finite here. Unity's overloaded null comparison gives the same result either way round. Existing play behaviour should not change. Ships should still return early without a target, and machine-gun assignment should be unchanged.